When a task container is saved with a null workspaceRef, Set_workspaceRef clears the target's workspace links and then throws a NullReferenceException. This leaves the save failing halfway. A null workspaceRef should instead behave like an empty list, the same as Set_workspaceRefIds already does.

Set_workspaceRef builds refIds from source.workspaceRef. When that is null, refIds is set to null. According to the existing comment, the loop that follows throws NullReferenceException, and by then the target's collection has already been cleared. So the link set is wiped and the caller gets an exception in place of a clean result. Set_workspaceRefIds treats null as an empty list. The two setters should agree, since they describe the same relationship.

One option is to guard the loop or return early on null. An early return would skip the clear and keep the old links, which is not what an empty list means here. Replacing null with an empty array gives the intended "target ends with exactly the source's workspaces" result, which is no links, and it needs no other edits. I'll update the comment to match. A test should pass a null workspaceRef against a target that has links, and check that no exception is thrown and the target ends with zero workspace links.